When a reminder is added, rescheduled or deleted, the row's audit information ends up with the user and the computer mixed up. The user identifier lands where the computer should be, and the reverse. Every path goes wrong, including the retry after a stale or deleted row. Anyone reading the history of who changed a reminder, and from which machine, sees misleading data. Each change should record the acting user and the computer correctly.

In the reminder-saving code, every call into DBEventRow passes computerID first and userID second. That covers the Add after AddBrandNewReminder, the Modify after BeginEdit, and the Delete. The retry branches repeat the same order: re-adding when the row is Defunct, reapplying EventDate and calling Modify when it is Stale, and the second Delete after MakeOK. DBEventRow's Add, Modify and Delete probably take the user first and then the computer, possibly after a signature change made in the same set of edits. Since both identifiers are likely of the same type, the compiler accepts the swapped order without complaint. I still need to confirm the parameter order in DBEventRow itself.

I could reorder the parameters inside DBEventRow to match these callers. But other callers probably already use user-then-computer, so that would just move the bug elsewhere. The narrow fix is to swap the arguments at each call site here, and to do it in the retry branches too. If those are missed, the bug only shows when a concurrent edit happens, which is hard to spot. The surrounding logic stays unchanged: the MakeOK retry, the Defunct and Stale handling, and ShowError on a second failure. I should also search the rest of the project for other calls to Add, Modify or Delete with the old order. A test should add, modify and delete a reminder, force a Stale and a Defunct retry, and check that the stored user and computer columns hold the right values each time.